The level tests never check what happens when a delivery's time limit runs out. The Drive helper always sets a rest time of 30 minutes, so the timer cannot expire during a test. I want a test that covers the out-of-time path: the truck stops, the out-of-time panel opens, buying extra time does not clear the timeout, and cancelling the job charges the penalty, ends the mission and returns to the menu. This matters because this path decides what money the player keeps.

Right now Drive boots the game, writes the prefs that the menu and job selection would save, and hard-codes RestTime to 30 whenever travel is set. That is too long for any test to reach a timeout, so isTimeOut, the out-of-time panel and the cancel penalty go untested. The scene setup also needs the cancel buttons for time, fuel and health, and a BotonBuyExtraTime button, so the test can tap them. Those get registered in the scene description next to ButtonCloseResults, with each BotonCancelJob's cancel field set to "time", "fuel" or "health".

I'm adding an optional minutes parameter to Drive that defaults to 30 and feeds RestTime. Existing callers keep their behaviour, and I avoid a second helper that would copy the whole boot sequence. With half a minute, the time label should read "00:07" after 20 seconds of waiting. A further 12 seconds should cross zero.

The test should pin these points. After the timeout, isTimeOut is true, Time.timeScale is 0 and panelOutOfTimeStatus is open. Tapping BotonBuyExtraTime leaves isTimeOut set, and I expect that is because the player can't afford it or the option is locked in this state; I still need to confirm which. Tapping the time cancel button and waiting should restore timeScale to 1 and clear IsInMission. It should also leave money at 50500, with LabelTotalNumber showing "$ -1500". Closing the results should load the Menu level. These money figures depend on the starting money and the penalty formula elsewhere in the code, which I still need to check before trusting the exact numbers.